The fix manager sometimes reports a 3D fix as installed when the game folder does not hold the wrapper dll, for example after the files were removed by hand. The status should only say "installed" when the wrapper is really there. Installing should also not crash the program when a file operation fails; it should log the problem and show the usual "installation failed" message. Two smaller problems: an icon picked as .jpeg should be stored like a .jpg, and the two wrapper paths are saved to the profile in the wrong order.

Right now `setFixStatus` sets `FixInstalled` only from `isFixInstalled(fixProfile)`. That method works from what the profile and the extracted fix look like. It never checks that the wrapper dll is actually in the game folder. `detect3dFixInGameDirectory` does check that, and it also corrects `WrapperType`. Its result goes into `FixInstalled`, and `setFixStatus` then overwrites it. So a profile whose info.ini still names a wrapper type from an earlier install appears installed even when the folder is empty.

I don't want to repeat the folder scan inside `setFixStatus`. I will keep the value that detection left in `FixInstalled` and combine it with `isFixInstalled` using AND. Both have to agree. This keeps the detection logic in one place and adds a comment saying where the value comes from. The catch is the call order: `setFixStatus` now depends on `detect3dFixInGameDirectory` having run first. If detection never ran, a stale false stays false. `installFix` calls `setFixProfileData` and then reads `fixProfile.FixInstalled` to choose between "InstallFixCompleted" and "InstallationFailed". I still need to confirm that `setFixProfileData` runs detection before the status is set. If it doesn't, every install would report a failure.

`installFix` does directory copies, file copies, a dir search and dialogs, and any of these can throw. A locked dll or a missing permission currently takes down the whole operation. I'll wrap the entire body in a try/catch that logs the exception and shows "InstallationFailed" through `showErrorLabel`, the same label the missing-source branch already uses. The early returns for the Minecraft case and the missing source or target stay inside the try and behave as before. I'm choosing one catch around everything over guards on each call, because every failure leads to the same user-facing result.

In `saveIconInProfileFolder` the extension comes from the source file, lowercased. A .jpeg icon would therefore be saved as icon.jpeg. Whatever later looks for the icon probably expects .jpg. Mapping ".jpeg" to ".jpg" makes both forms end up as the same file name. The loop that deletes old `icon.*` files runs after the mapping, so a previous icon still gets replaced.

The profile data written out puts `RelWrapperPaths` element 0 under `relativeWrapperPath_01` and element 1 under `_02`. I'm swapping them, which probably brings the writing side in line with how the keys are read back into `RelWrapperPaths`. I need to check the reading code so the two sides really match after the swap. `ElementAtOrDefault` still gives null for the missing element when a profile has only one path, so that single path is now written under `relativeWrapperPath_02` instead of `_01`.

Related changes outside this file:
- The batch install sets `continueWithFixInstall` to true only when the game is installed.
- The button label is reset to "InstallFix" only when the fix isn't installed and download URLs exist, which depends on the now-accurate `FixInstalled`.
- Fix state info with stored `\n` is shown as line breaks.

A test should pin down the main behaviour:
- With a profile whose `WrapperType` is left from an earlier install and an empty game folder, detection followed by `setFixStatus` leaves `FixInstalled` false.
- After a d3d9.dll matching a known Helixmod size is written into that folder, the same two calls set it true, and `WrapperType` is corrected to the detected version.